When a restart is requested while the session start request is still in flight, the ping session just stops instead of starting over. Even when it does go on, the store client can still be busy with the abandoned request, so the next request can fail. A restart or shutdown during a pending request should leave the client free, and a restart should begin a fresh session pass.

Today, when the wait in the start and ping request paths wakes on index 1 (shutdown requested), the code calls StoreClient.CancelAsync and returns false at once. StoreClient_DownloadDataCompleted sees e.Cancelled and returns early without setting the AutoResetDataEvent. Nothing waits for the cancelled call to finish, so the client may still count as busy when the next request is issued, and that request can probably be refused. The session loop also returns whenever StartSessionAsync returns false. That covers a plain End, but it is wrong when continueSession is set by a restart, because the restart is silently lost.

My plan is to have the callback set the event on the cancelled path while still skipping result handling, and to have both request paths wait on autoResetEvent after CancelAsync. That way they return only after the client has released the request. Because the waiting thread consumes that signal, no stray set should be left over for the next call. Calls not started with an AutoResetDataEvent are still ignored. In the loop, a false result with continueSession set should continue to the next pass instead of returning. A test should issue a restart while the start request hangs and check that a new start request goes out on the same client without a busy error. It should also check that a plain End still exits the loop.